When a filter inside an AND-combined filter throws while matching an item, for example because the item is the wrong type, the combined filter currently reports a match. The item should be rejected in that case, so that bad or mistyped items don't slip through AND filters.

Right now the AND branch in both the generic and non-generic combined filters loops over `_filters` and `_iFilters`. It returns false on the first non-match. But each `Match` call sits in a try/catch whose handler returns true. So if any sub-filter throws, the whole AND result is true, even though the earlier filters may have passed and later ones were never checked. A common trigger is the explicit `IFilter.Match(object)` implementation, which casts to T and throws `InvalidCastException` for items of another type. An item that can't even be evaluated shouldn't count as satisfying every condition, so the AND catch should return false.

I'm leaving the OR branches alone. There, a throw yielding true is a separate design question, and it's probably what the doc comment intends. I'm updating the comment on `IFilter.Match` to say AND returns false and OR returns true. A test should combine a typed filter with AND, pass an object of the wrong type, and expect false. It should also confirm that the OR behavior is unchanged.